The nation list panel needs to build and behave the same against the current shared list-panel API, which it no longer matches. Its column-setup code passes the column width under the name intColumnWidth, and its launch handler passes the minimize option as a named argument; the shared helpers probably no longer accept these names. The same mismatch probably affects other list panels. The nation list should open as a minimizable MDI window. It should show the same columns, headings and widths in both the master and non-master layouts. Nothing visible should change for users.

Today the nation list's launch handler builds a TrlDesk_List_Nation panel from the sender's context and opens it with LaunchAsMDIForm(blnCanMinimize: true). The heading setup branches on sqlnation.IsMaster. On master it creates link columns for ID, nation code and nation name. Otherwise it creates text-box columns for those three plus currency name, currency code and currency unicode hex. It always adds an Active check-box column. Every one of these calls names the width argument intColumnWidth. The shared column helpers probably now call that parameter intWidth, so these named arguments no longer resolve and the panel does not compile.

The fix is to rename the argument at each call to intWidth and keep the heading text and width values exactly as they are: 50, 250 and 65. One alternative is to drop names and pass everything by position, as the FEC file list does. I would rather keep the named style here, because it makes the widths easy to read next to the headings and matches the surrounding panels. For LaunchAsMDIForm I pass true by position. That removes the dependence on the parameter's name, but I still need to confirm that the first parameter is still the minimize flag. If it is something else, a bare true would quietly change behaviour.

The same rename has to go through the other list panels that call these helpers: office type, non-monetary type, the order list and probably more. Each also needs the positional launch call. Any remaining use of intColumnWidth in the project will fail the build, which makes stragglers easy to find with a full build and a search. A couple of those files also carry using directives that are no longer needed, and those can go while I am there. The zero widths in the order list are intentional, so they stay as zero.

To check the result, the project should build cleanly. Opening the nation list should give a minimizable MDI window. In the master layout it should show link columns for ID, Nation Code and Nation Name plus the Active check box. In the non-master layout it should show the six text columns plus Active. In both layouts the widths should be unchanged from before.